TableGrid has two problems. A grid whose first column is an ordinary cell never lets that column become the current cell, so it cannot be selected or edited. Also, handlers attached to the grid's LostFocus event never run when it loses focus. Both should behave like any other column and control.

In the code that accepts a new current cell, the guard requires col > 0. That rejects index 0 outright. It looks like a lower-bound check that should be col >= 0: column 0 is valid, and only negative indices such as -1 are invalid. A marker column is already handled, because a MarkerGridElement that is not the last header bumps col forward before the check. The real casualty is a non-marker first column. With the fix, a marker at 0 still moves to 1 and -1 is still refused.

OnLostFocus in TableGrid never calls the base method, so the LostFocus event is never raised. Calling base unconditionally would be wrong, because CloseEditor invokes this override with null arguments after a focus loss during editing. At that point the event was probably already raised, and forwarding null would raise it again with no arguments. So I forward to base only when e is non-null. The override of OnLostFocus in the other grid class also gains the base call.

Tests should check three things. Column 0 becomes current when it is not a marker. LostFocus fires once on a normal focus loss. The CloseEditor path does not fire it a second time.